The dialog service property on AuthSessionBase has an unclear name, ZenveRel, that says nothing about its purpose. Every derived session uses it to show alerts to the user. It should have a name that makes its role obvious, so readers of the authentication flows understand these calls.

AuthSessionBase exposes a protected VeltaRia property named ZenveRel. The constructor fills it from ServiceResolver.Resolve<VeltaRia>(), not from the client context, as the comment there notes. Subclasses call ZenveRel.AlertAsync for things like maximum password attempts, timed-out or invalid access codes, and the Web Biometric expired, approved and denied cases. The name gives no hint that this is the user-facing dialog service, so I want to rename the property to MidevoUserDialog. That name says what it is used for. I am leaving the type alone, because swapping in a different abstraction would be a much bigger change than a rename.

This is a pure rename. The type, the private setter and how the value is resolved all stay the same. Every subclass that references ZenveRel has to be updated, including the password failure handler, the access code error paths and the Web Biometric session. I'll search the whole solution for any other use. Behaviour must not change. That includes the call order: on Android the recovery handler runs before the alert, and elsewhere it runs after. A build plus the existing flows that check each alert appears is enough to verify it.